When the AC power supply stops answering a query, every read method of the HP6812B and Keysight 6813C power units falls back to the stored current. So a missed voltage, power, power-factor or frequency read reports the last current value, which is wrong data silently mixed into measurements. Each read should instead fall back to the last good value of its own quantity. A test should cover this for both supply types.

In both power unit classes, each read sends its query through m_Adapter._PromptRead. When the reply is null, the method returns m_LastCurrent, whether it was reading current, voltage, power, power factor or frequency. The comments even say so, as if this were intended. The classes probably already keep m_LastVoltage, m_LastPower, m_LastPowerFactor and m_LastFrequency, updated on successful parses, so the fix is just to return the matching field in each null branch. Caching one "last reading" value is not the answer, because the calls interleave. I also need to rewrite the comments that describe the old behaviour, so they no longer present it as correct.

In the test fixture, the simulated supply has to answer "MEAS:POW:AC:PFAC?", or the power-factor read has no good value to remember. I'll return 1. The test opens each unit type, sets 12 V and 2 A, switches on, and reads U, P, PF, frequency and I. With the fake's formulas, the first pass should give 12, 14.4, 1, 50 and 1.2. Then I detach the device from bus address 5 so reads get null, and assert the same five values again. The distinct values matter: with the current bug, every entry of the second pass would read 1.2. Frequency is read through the IACPowerUnit cast.